Several test classes each carry their own private copy of the same helper that finds a shown element's full path from the tail of its name. Most of them also repeat the same five-step login sequence. The finance tests borrow the helper from NetworkTests in a clumsy way. I want one shared way to look up a path and to log in, so the copies can't drift apart and the tests read simply.

Today the finance tests call NetworkTests.PathOf(game, name) to get the full on-screen path of a button such as FinanceButton, BanquesButton or ResumeFinancierButton before clicking it. Other test classes each define a static PathOf(TestGame, string) with an identical body. It scans Show() line by line, matches the first column by exact name or by a "/"-prefixed suffix, and asserts with the screen dump when nothing matches. Several of those classes also type the login steps by hand. The duplication is the real problem, because a fix to the matching rule would have to be made everywhere.

PathOf only reads the game's screen, so it belongs as an instance method on TestGame, and the login steps can become TestGame.LogIn with email and password parameters. SharedRulesTests logs in with a differently cased email, so the email has to stay a parameter. The change keeps the matching logic and the failure message exactly as they are. Call sites here simply switch to game.PathOf(name), and the other callers, including the fleet tests and SharedRulesTests, need the same switch. The existing tests still exercise the path lookup, so they are the check: they should pass unchanged.